The settling wait on the inclinometric reading page is written in several places. It appears as TIMEOUT, as literal 30 * 60 in the timer and in UpdateRead, and as -1801 in the Read-button skip. The characteristic UUID in Device_Notify is hard-coded instead of using the one the device class exposes. The constructor also loads an assembly reference and never uses it. Anyone changing the wait has to find every copy, and a missed one would make the countdown, the refresh gating and the skip disagree. The wait should be defined once and the page should behave exactly as it does now.

Right now the page declares TIMEOUT as 1800, but its doc comment admits that the timer and UpdateRead spell the same span as 30 * 60. The timer callback even keeps a local double seconds = 30 * 60 for the countdown. UpdateRead returns early while fewer than 30 * 60 seconds have passed since Start. bRead_Clicked tests against 30 * 60 and, to skip the wait, backdates Start by 1801 seconds, which is one second past the wait. All of these mean the same thing, but nothing ties them together.

I'll make TIMEOUT the single source. The countdown becomes TimeSpan.FromSeconds(TIMEOUT - elapsed). The two comparisons become less-than TIMEOUT. The skip sets Start to DateTime.Now.AddSeconds(-TIMEOUT - 1), which keeps the one-second margin, so the next comparison is clearly past the wait. Once the code uses TIMEOUT directly, the doc comment no longer needs to explain the duplication. The prose comment that still says "30-minute wait" stays correct as long as TIMEOUT is 1800.

The UUID literal in Device_Notify gets swapped for BrainDevice.BRAIN_UUID_READINGS_CHAR. I still need to check that this constant holds exactly the string being compared today, because a mismatch would silently stop lastTimeDataReceived from updating. The unused Assembly local in the constructor can go. The sound loading I know of does its own assembly lookup in the other page's constructor, so nothing here depends on this local. I'll also rename rr to nextRuns in the run-advance code for readability. Other pages get the same kind of cleanup, such as unit switch cases using named constants, but that doesn't affect this file.

On edge cases, TIMEOUT is an int and the subtraction goes through TotalSeconds, a double, so the countdown arithmetic behaves the same. -TIMEOUT - 1 is evaluated as an int before AddSeconds, giving -1801 as before. Tests should pin down the following. Ten minutes after Start, the countdown reads 20:00. UpdateRead skips the ring-state update before 1800 seconds and runs it after. Pressing Read during the wait ends it on that press and switches the button to ring detection. Notifications on the readings characteristic still refresh lastTimeDataReceived.